In the custom profile-view bands, a vertical curve that begins before the view's start station and ends after its end station draws nothing at all. There is no frame line, no ticks and no labels, even though the curve covers the whole visible range. Curves that start or end inside the view render correctly. When a long curve spans the entire view, its band should show the part of the curve inside the view, clipped at both view edges.

The drawing loop has two branches for each curve. The first runs when dStation1 lies in [stf, enf). It draws from the curve start to its end, or to the view end. The second runs only when dStation2 lies in (stf, enf], and it draws from stf to dStation2. A curve with dStation1 < stf and dStation2 > enf fails both tests, so it is skipped. The comment even says so. The cause is the second branch's bounds. It asks "does the end land inside?" when it should ask "does the curve overlap the view?"

I'll widen that branch's condition to dStation2 > stf && dStation1 < enf. The first branch already handles a start inside the view, so in practice this catches any curve that starts before the view and still overlaps it. That also means a spanning curve's end can now sit past enf. So I'll clamp the end to Math.Min(dStation2, enf). I'll use that clamped value for the band line end and as the upper limit of the tick filter. Ticks are already clamped at stf on the low side.

I could add a third branch just for spanning curves, but it would duplicate the whole drawing block. A curve ending exactly at enf gives the same result as before. The sibling band file has the same two-branch test and should get the matching fix. A test should set the view start inside a parabola that extends past both ends, then check that the frame and the PVI labels appear.